Saving an object with a double property under a culture that uses a decimal comma, such as de-DE, can write the number in the wrong format. Reading a nullable property back also may not convert. Doubles should round-trip through the database whatever the current culture, and nullable fields should load.

The test Visit entity has ints, a DateTime, a bool, a decimal and a related TBL_MODALITY, but no double or nullable property, so nothing exercises a floating-point or nullable column. In the base object, the save path turns most properties into strings with plain ToString(), which follows the current culture. Under a comma culture 72.5 would probably be written as "72,5". The load path calls Convert.ChangeType with the raw property type, and that probably fails for double?. I am adding a nullable double Weight property mapped to WEIGHT, so the test model can reach both paths.

The base class is changing too. Values are converted with the invariant culture, a null becomes SQL NULL, the underlying type of a Nullable is unwrapped before ChangeType, and an AUTO_INS reply that contains "ERROR" now returns null. The TBL_VISIT schema probably needs a WEIGHT column, and that still needs a check. The test should switch CurrentCulture to de-DE, save a Visit with Weight 72.5, restore the culture, and assert that a deep reload by key gives back 72.5.